Several local variables in the drawing and gameplay code have names that mislead readers. The slow-power icon's fade multiplier is called `bomb`, and its comment claims it relates to a bomb being activated. The controller-disconnect message array carries a cryptic name. The same kind of confusing leftover names show up elsewhere, for example a round manager stored as `gameManager`, a winner string array called `menuItems`, and generic names like `vector2` and `measure`. Rename these so that each name and comment says what the value actually is. Behaviour must stay exactly the same.

In the slow-power icon draw, the local `bomb` is a fixed 2 that controls the pulse. The period is 400 / bomb ticks. Alpha falls from 255 in the upper half of the period and rises from 55 in the lower half, and each step is scaled by `bomb`. Nothing in this code reads a bomb state, so both the name and the comment "When the bomb is activated" mislead. It is just a fade rate, and a larger value fades faster, so I'll call it `fadeSpeed` and make the comment say that. The summary comment above mentions "bomb = 2", so it has to change with it, and its worked example (slowCooldown 150 gives alpha 155) stays valid.

The disconnect message uses `DplayerString`, which is unclear and has odd capitalisation. Its only content is the "Controller N disconnected" line passed to `drawBackground` and `drawText`, so `disconnectMessage` describes it. I'm keeping this to renames only and leaving the constant as a local instead of making it a parameter or field. Promoting it would suggest the fade rate is meant to vary at runtime, and nothing asks for that.

The same cleanup applies to the other files that carry misleading locals: the round manager, the winner message, the rotated point, the text origin, the health bar position, the beam-frame enemy position, the owner marker frame and the flare smoke spawn point. These are all local scopes, so a rename can't reach past the method. I should still make sure each new name doesn't shadow a field. Nothing here needs a new test. The alpha values and the rendered text stay identical, and a compile with a quick visual check of the pulsing icon and the disconnect banner is enough.